Upgrading MudBlazor to its newer major version breaks the build. The login-failed page's logout button still sets MudButton parameters that no longer exist. The button should keep working as a large, filled, flat link to the logout endpoint under the new library version.

The LoginFailed component builds its render tree by hand. The logout action is a MudButton that sets Link to "/api/authorization/account/logout" and DisableElevation to true. Because parameters are passed with nameof, the rename in the new MudBlazor version is a compile error rather than a silent runtime problem. In that version the navigation parameter is Href and elevation is controlled by DropShadow. DisableElevation = true means the same as DropShadow = false, so I map it that way to keep the button flat. I also keep the sequence numbers 52 and 53 so the render tree diff stays stable.

The same upgrade touches other components too. FileUpload moves from ButtonTemplate to ActivatorContent, MudList becomes generic, and table and autocomplete callbacks now take a CancellationToken. Other hand-written builders probably still need a look for renamed parameters. A render test should check that the button renders an anchor to the logout URL with no elevation class.